The helper files in the VJC project namespace carry many unused using directives, such as Notifications, Vjc.Project.Constants, Generation and the LuaCommands namespaces. They clutter the files, trigger analyzer warnings and hide real dependencies. The aim is clean imports with no change in behaviour.

This helper in JaldeMex.ProcessExpert.Vjc.Project.Helpers imports eight project namespaces beyond the System ones. They are Core, Notifications, Project, Vjc.Project.Constants, Vjc.Project.Generation, Vjc.Project.LuaCommands and the two LuaCommands hierarchy subnamespaces. I believe only Core and Project are referenced. The others probably survived earlier refactors, when code that used them moved elsewhere. So I'll drop Notifications, Constants, Generation and the three LuaCommands imports, and keep the System ones plus Core and Project.

I'll clean up the other VJC files the same way, instead of only suppressing the warning, since stale imports also suggest coupling between assemblies that isn't really there. The risk is an extension method or a type whose only reference comes through a removed namespace. Intellisense can miss those, so I'll rely on a full build of every project and configuration. Nothing here should change at runtime. The existing tests still need to pass unchanged, and the build should come out clean with no new errors.